Several local variables in the form code have cryptic short names that hide their purpose. In createTaskScheduler and clearTaskScheduler, the flag recording whether the task folder already exists is called `reg`, and the loop variable over folders is `td`. In the gift/release-time check, the time remaining until release is called `re`. In the schedule cell-formatting handler, the split parts of the "２周時間" value are called `vs`. Please rename these so the code reads clearly for whoever maintains it next. Behaviour must not change at all.

In createTaskScheduler and clearTaskScheduler, the code creates a TaskService and walks ts.RootFolder.EnumerateFolders(). If a folder's Name equals TASKFOLDERNAME, it sets `reg` to true and breaks out of the loop. Afterwards it creates the folder if `reg` is still false. The name `reg` suggests a registration state, but the flag only answers "does the folder exist". The loop variable `td` reads like a task definition, yet it is a folder. Calling them `folderExists` and `folder` makes the check plain. Both methods hold identical blocks, so I rename them the same way to keep them consistent.

Further down, `re` is the TimeSpan from parsing m.Groups[1].Value minus DateTime.Now. When it is negative, one day is added, which the existing comment explains as a past time meaning tomorrow's release. It then feeds the `re.TotalMinutes <= 10` test together with 巡回once and `giftnum >= 450`. `untilRelease` says what the value is, so the condition reads naturally. In the ScheduleList formatting handler, `vs` holds the hour and minute parts of the Column_２周時間 value split on ':'. Those parts feed the TimeSpan that sets DummyStarDispose. `roundTimeParts` fits that use.

I am keeping this to pure renaming. Both task-scheduler methods duplicate the same folder-existence check, and pulling it into a helper would be tidier. I hold that back because it widens the change beyond readability and adds a new member. The same goes for the unguarded `int.Parse(vs[0])` and `vs[1]` indexing. I leave that logic exactly as it is, inside its existing try block. Every comparison and constant stays untouched: the 450 gift threshold, the 10-minute window, the one-hour subtraction and the "HH:mm" format.

The edge to watch is shadowing and scope. Each new name has to be unused in its enclosing method, or the compiler will complain or the meaning will quietly change. `folder` and `folderExists` are local to each method. `untilRelease` and `roundTimeParts` live in their own blocks. I still need to check the surrounding methods for an existing `folder` identifier before building. Nothing else in the file refers to these locals, since they are block-scoped, so no other edits should follow.

No tests cover this form code, and the renames cannot change behaviour. The check is mainly that the project compiles. A sanity run would confirm the task folder is still created only when missing. It would also confirm the release-time branch still sets dateTimePicker1 when within ten minutes. Finally, the 捨て星 column should still show the computed DummyStarDispose time.